When someone adds a direction using a code that already exists, such as "01", the save should be refused and the user told the record already exists. The existing direction must stay unchanged, the rejected entry must not remain in the list, and nothing should be logged as added.

The direction-management tests cover the read-only state and check that no update to DIRECTION:01 is logged under "更新方向值". Nothing yet covers a new direction that collides with an existing key. That is the case most likely to go wrong quietly. The server could overwrite the seeded "由东向西" row, or the view model could keep the failed entity in LstDirection. It could also write a "新增方向值" log entry for a record that was never stored.

I want the test to go through the view model's own commands, CommandNew and then CommandSave, rather than calling the service directly, so the whole save path is exercised. It should check four things. The message in MessageBox.LastText starts with "记录已存在". The server row for "01" keeps its name. The added entity is no longer in LstDirection. Logged("新增方向值") is empty. I still need to check two things: that the test server reports duplicate keys with that message, and that the save handler removes a rejected entity from the list.